The ZigPattern enemy movement code is hard to read. In the initial-position setup, the temporary components of the start and finish positions are called s and e, although they are really the x and z parts of a vector. The same variable that holds the random angle in radians is later reused to hold a heading in degrees. In the firing code, the transform the bullet comes from is called target2. I want these names to say what the values are, and I want a needless cast dropped. How the enemies move, turn and fire must not change at all.

In InitialPosition, a random angle is stored in radians. Its sine and cosine, scaled by 50, give startMovement. The sine and cosine of the same angle are then each scaled by a separate random length between 5 and 25 to give finishMovement. After that, the code takes the x and z differences between those two points and stores the result of Atan2 times Rad2Deg back into radians. That value is used as the yaw of finishRotation. The variable names hide what is happening. s and e are plainly the x and z components, because they go straight into new Vector3(s, 0, e). Reusing radians for a value in degrees is the worst of it, since anyone reading later would assume the Euler call gets radians.

I'm going with pure renames. s and e become x and z. The degree value gets its own local, heading, so radians keeps meaning what its name says. Another option would be to compute the heading straight from the vector difference, as a direction of finishMovement minus startMovement. That changes the shape of the expression, though, and I want the arithmetic to stay identical: the same Atan2(x, z) argument order and the same Rad2Deg factor. Adding a new local instead of overwriting radians does not affect anything later in the method. Nothing after that point reads radians, so its final value does not matter.

In the firing routine, target2 is the transform the bullet leaves from. It defaults to gidrah itself. When gidrah has a DrakePrefab child, it becomes the !mount_gun child under drake. Calling it muzzle says that directly. The translational-deviation offsets and the Bullets parenting stay as they are. The explicit (GameObject) cast on Object.Instantiate(bulletPrefab) is redundant if bulletPrefab is declared as a GameObject, because the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. If it were typed as Object, removing the cast would not compile.

Behaviour should not change. There is no obvious unit test for this, but a quick check is worthwhile. With Random seeded, startMovement, finishMovement, finishRotation and movementStepRate should match before and after the rename. Bullets should still spawn at the gun mount on drakes and at the gidrah position otherwise. Nothing outside this class should need to change, because every renamed identifier is a local.